The long-press gesture behavior and its base behavior class name their parameters with a single letter, `c`. The base class's private helpers are also misspelled as "Binging" instead of "Binding". This makes the code hard to read and search. The overrides should use descriptive parameter names that match the framework's `bindable` convention, and the helper names should be spelled correctly. Behavior must not change.

In LongPressGestureBehavior, OnAttachedTo and OnDetachingFrom take a VisualElement named `c`. They pass it to the base class, and OnAttachedTo passes it to AddGesture when IsEnabled is set. AddGesture also calls its parameter `c` and pattern-matches it to View. Nothing about the logic is wrong. The problem is readability: `c` says nothing, and it doesn't match the `bindable` name the Behavior base API uses. I'll rename the overrides' parameter to `bindable`. In AddGesture I'll use `element`, because the pattern variable is already called `view` and `element` won't collide with it.

BaseBehavior needs the same treatment. Its overrides' parameter becomes `bindable`. The misspelled AssignViewAndBingingContext and UnassignViewAndBingingContext become ...BindingContext, with their parameter named `view`. Those helpers are private, so only the call sites in the overrides have to follow. Other subclasses of BaseBehavior probably still use `c` and should get a quick look for consistency. Parameter renames don't affect override signatures, so existing tests for attach, detach and gesture registration should pass unchanged.